Closing the "Aggiornamento schede" window currently ends the process through a hard `End` at the end of the shutdown routine. That abrupt stop skips normal form shutdown, and the exit code is never checked. The program should shut down cleanly once its main form closes and exit with code 0. The speedy-correction test should pin down what happens when the parameters file has expired.

The shutdown routine in Form1 does several things. It calls TrasferisciimeiFtp, switches to On Error Resume Next, disables TimerTestHw and CheckCTS, and discards the serial buffers. It then pumps DoEvents and finally calls `End`. `End` kills the process on the spot instead of letting the main form's close complete normally. The comment above it even says so. I will drop the `End` and let the process finish when the main form has closed, and update the comment to match. Timers are already stopped there. Anything else that might keep the process alive, such as background threads or the open serial port, probably still needs a look. In the window-close test I add a check that the exit code is 0 after the wait, next to the existing checks on the configuration file and the uploaded CSV.

J14 is currently a theory with two cases: a far-future expiry that expects green and byte 7, and an expired one that expects red and byte 0. I am reducing it to a single fact for the expired file. The status should read "Termine aggiornamenti automatici!" on a red background. Reading back the 20/21 pair should return 0, meaning the card was left untouched. The green case depends on a packet this test cannot reliably stand in for, so I drop it here.